The vacation-period report form in Folha.Relatorios still refers to the date and day-count text boxes, and to the validators namespace, by their ELDETEC.Windows.Forms names. The shared form controls now live under WK.Windows.Forms, and other forms are moving to those names. As long as this form keeps the old names, it keeps the project tied to the old namespace and risks failing to build once the old location goes away. The form should use the WK.Windows.Forms controls and validators and should look and behave exactly as it does now.

The form in Folha.Relatorios has a period group with two date boxes, inicialTextBox and finalTextBox. It also has two day-count boxes, diasInicialTextBox and diasFinalTextBox, alongside the vacation-specific combo boxes and the situation text box. The date boxes are declared and created as ELDETEC.Windows.Forms.DataTextBox and the day boxes as ELDETEC.Windows.Forms.WKTextBox, always fully qualified in both the field declarations and InitializeComponent. At the top of the file there is a using for ELDETEC.Windows.Forms.Validators. The general form controls have moved to WK.Windows.Forms, and this file still points at the old home.

My fix is to retarget each reference. DataTextBox and WKTextBox become WK.Windows.Forms, in both the fields and the constructor calls, and the validators using becomes WK.Windows.Forms.Validators. A sibling form in namespace Folha with the same four fields gets the same treatment. The permissions form with FormValidator, FormDataBinder and WKToolTipLabel does too. I considered a using alias or leaving the ELDETEC.Windows.Forms using in place. But the designer code here writes full type names, and those full names are what need to change. Keeping the fully qualified style also keeps the designer happy when it regenerates the file. I leave the other ELDETEC usings alone. They still serve ELDETEC.Radar, the Radar.Folha objects and the Radar.Folha.Windows combo boxes, and I don't want to disturb them. The using for ELDETEC.Windows.Forms stays for now. Whether anything in this file still needs it is worth a quick look, but removing it isn't required for this move.

The main edge case is ambiguity. If both ELDETEC.Windows.Forms and WK.Windows.Forms are imported and some short type name exists in both, an unqualified reference elsewhere in the file would stop compiling. The fully qualified names in the designer code avoid that. Anything written by hand further down, like a validator referenced by its short name, still needs a check. I also have to be sure the WK types keep the same properties the designer sets, such as the date format and numeric masks on the day boxes. If any property name changed, InitializeComponent would break or quietly lose a setting.

Beyond these forms, the project references probably need the WK assembly if they don't already have it. Any .resx or designer-serialized state naming the old types should be reviewed. The new PNOcorrencia MainForm already imports WK and WK.Windows.Forms directly, so it confirms the target namespace.

For testing, the check is mostly that the build succeeds and the form opens as before. The period fields should accept and validate dates, and the day-range boxes should accept numbers. The report should come out with the same results for the same inputs. A quick designer open of the form is also worth doing, to be sure it loads without type-resolution errors.